When the history list is filtered by document model, it also returns parent entries of split files whose own model differs, only because one of their child parts matches. The filter should return only rows whose own Model matches the chosen value, so results reflect what was selected.

Right now the Model condition in the where-clause builder is an OR of two things. The first is a plain Model like match. The second matches any split-root row (ParentFileId null, IsFileSplitted 'true') whose FileId shows up as ParentFileId of some T_historic row with a matching Model. That second branch pulls in split parents whose own Model does not match. It also adds a subquery against T_historic on every filtered search. I want the Model filter to behave like the Output and InfoMessage filters beside it: a single like condition on the row's own column, with quotes doubled the same way and still skipped when the value is empty or "StatusDoc.All".

One consequence is that a split parent whose Model does not match no longer appears. Its matching children still do, since each child row carries its own Model. If some view depends on finding children through the parent row, that probably needs a look. A test should check that filtering by a model returns only rows with that Model and leaves out a non-matching split parent. It should also check that a model value containing an apostrophe still produces a valid query.